The data layer hides failures. Several reads and writes swallow every exception, so a broken query or a bug looks like an empty list or a silent false. A test whose equipment's type has been deleted can break test listing. An operator row with no email options stored fails to load. Asking to create the database with overwrite requested keeps the old file anyway. The SQL error formatter can return without raising when it should always raise. Database errors should come back with their details, other errors should propagate, and the null and missing-type cases should load cleanly.

Several places in this class wrap their database work in a catch that does nothing: the block that ends in CacheEquipment, the equipment-type loader, the test reader, and the method that sets success. One other method already sends a SqlCeException to SqlCeExceptionHandling, but it drops every other exception without a word. As a result a failing command, a reader cast error or a plain bug all look like "no rows" to the caller. I want the same shape everywhere. A SqlCeException goes to SqlCeExceptionHandling, and anything else is rethrown with a bare throw so the stack trace is kept. I keep the existing is/cast style instead of adding separate typed catch clauses, because that matches the block that already does this.

SqlCeExceptionHandling builds a message from the error collection, but the throw sits inside the block that walks the errors, probably the loop over them. So it raises after formatting only the first error and never raises when there are none. I am moving the throw after that block. Then every error is included and the method always throws. This matters because the catch blocks now depend on it. Without an unconditional throw, a SqlCe failure would still be swallowed on the quiet path.

Rethrowing surfaces two latent faults that the blanket catches probably hid. When the test list fills in EquipmentType, it indexes EquipmentTypes by the equipment's Type. If that type was deleted, this is a key-not-found error that would now escape. I check ContainsKey first and leave the type blank, while the equipment name is still filled in. The operator reader calls GetString on column 5 for email options, which throws on a NULL column. I test IsDBNull before the string check.

Database creation returns true as soon as the file exists and ignores Overwrite. When Overwrite is false I keep that behaviour. When it is true I delete the file and fall through to the normal creation path. File.Delete can still throw if the file is in use. I let that propagate rather than hide it. Callers that pass Overwrite as true probably need a look, because they now really lose the old data.

Tests should pin down the following. Deleting an equipment type still leaves its tests listed with the right EquipmentName. An operator with NULL email options loads. Creating with overwrite yields a fresh, empty database. A SqlCe failure reaches the caller as an exception carrying all error lines, instead of an empty result. The related Test Start/End setters and the scanner clean-up are separate fixes. The listing test only leans on the setters.